The UI tests that drive modal dialogs are flaky. Sometimes a test finds the dialog, closes it or clicks its button, and then hangs or fails, because the dialog is still open afterwards. This affects plain close helpers, the load-file dialog, the save-as dialog and similar flows. I want these tests to reliably make each dialog go away, however early in its startup the test reaches it. Intermittent hangs like this erode trust in the suite and block CI runs.

Today `CloseDialog` waits until `Dialog(typeName)` returns a form, then makes a single `Ui.Run` call that closes it. `LoadThroughDialog` and the save-as test work the same way. They wait for the dialog, then in one `Ui.Run` they fill fields and call `PerformClick` on OK or Save. The trouble is timing. A modal dialog can already appear in the open-forms list, and be visible, before its modal loop is running. A `Close`, or a click that sets `DialogResult`, that lands in that window can be swallowed, and the dialog then sits there while the test moves on.

Adding a sleep or polling for some "modal loop ready" signal would be fragile. I would rather make the action idempotent and repeat it. I'll add a helper `Act(typeName, action)` that waits for the dialog as before and then polls with `Ui.WaitFor`. If the dialog is gone, it reports success. Otherwise it runs the action on the current instance and keeps going. `CloseDialog` becomes `Act` with `Close`, and the load-file, save-as and load-layer flows use it too. The About dialog test elsewhere gets the same close-until-gone loop written out inline.

Repeating the action has one edge case. On a second pass the fields may already hold what the first pass wrote. In the save-as dialog the combo box no longer reads "events" but the saved path, so the lookup must accept either text or `Single` will throw. Setting `FileName`, the skip count and the text boxes again is harmless. The tests should pin down that every dialog is really closed, and that the file is saved with the expected number of lines.